Test helpers that several test classes need are scattered among individual test classes. SaveTests calls TutorialTests.StartNewPlayer, and SettingsTests calls SaveTests.Relaunch. SaveTests.Relaunch reaches GameTest's private RestoreStatics through reflection. These shared steps should live in one place that every test can use directly, without cross-class calls or reflection.

Right now the test classes borrow from each other. TutorialTests holds an internal StartNewPlayer and private Drag and At helpers. SaveTests holds an internal Relaunch, which calls GameTest's non-public static RestoreStatics via GetMethod with BindingFlags. SettingsTests and SaveTests call across to these. The reflection is brittle: renaming RestoreStatics would only fail at runtime. The coupling also means a new test file has to know which sibling class owns a helper.

Since every test class already derives from GameTest, I'll move StartNewPlayer, Relaunch, Drag and At there as protected statics. Relaunch can then call RestoreStatics directly, so SaveTests no longer needs System.Reflection. I'll also loosen At to accept any Component, and add Tap, Cats by level and SaveCreatures helpers that other tests will probably use. The call sites in SaveTests and SettingsTests become plain calls. TutorialTests keeps its own parameterless Cats, which should still resolve alongside the inherited one-argument overload. Behaviour should not change, so the existing tests passing unchanged is the check.